Two model objects that carry identical unknown JSON fields never compare as equal, because their extra properties are compared by object identity. Equality and hashing should account for the contents of those extra fields. Then deserialized models behave correctly in sets, dictionaries and comparisons.

Right now Equals falls back to AdditionalProperties.Equals, and GetHashCode uses AdditionalProperties.GetHashCode. Going by comments elsewhere, AdditionalProperties is an ExpandoObject that does not override Equals, so this is reference equality. Two instances deserialized separately from the same JSON never match unless neither has extras. The model also keeps the raw extension data in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and I don't have to write my own deep walk over the expando. The existing shortcut stays: either AdditionalProperties is the same reference on both sides, or it is non-null on this side and the extension data compares deep-equal.

I also need to fix a comment that gives a worked example hash of 2420. Keeping only the null or false value is simplest. The sibling models need the same fix, so I'll apply it across the whole Model namespace. A test should deserialize the same JSON with an extra field twice and check that Equals is true and the hash codes match. It should also check that different extra values compare unequal. I should also still check how _jsonExtensionData behaves when it is null but AdditionalProperties is not.